The test project reaches into forms' private and friend members through reflection, and that plumbing is scattered. MizanTests carries its own `Part` lookup, which CoreQueryTests and ArchiveTests borrow by calling into MizanTests. CoreQueryTests and BookTests each keep a private field setter. BookTests keeps a private method runner, and ArchiveTests spells out `GetField(...).SetValue` inline. The result is duplicated code and test classes tied to one another for no reason. Reading or setting a form's member, or running one of its private methods, should work the same way in every test, from one shared home.

Right now `MizanTests.Part` takes an object and a name. It looks for an instance property with that name, public or not, and returns its value. If there is no such property, it falls back to the field of that name. It became the de facto shared accessor because it is `Friend Shared`: CoreQueryTests reads `arrMonths`, `grdListe`, `grdIslem` and `_dtView` through it, and ArchiveTests reads `chkSignWithArchive`, `grdListe`, and the `Result` and `Message` of a returned object. Beside it there are near-copies. CoreQueryTests and BookTests each declare a private `SetField` that binds only Instance and NonPublic. BookTests has a private `Run` that invokes a no-argument non-public method and rethrows the inner exception of a `TargetInvocationException`. ArchiveTests inlines the same field-setting call twice for `_periodYear` and `_periodMonth`.

The underlying need is one place for "touch a form's internals" helpers. Keeping them on MizanTests makes unrelated test classes depend on the Mizan test class. It also leaves each new test file tempted to copy a setter or invoker. The test project already has a `Ui` module, which ArchiveTests uses for `Ui.WithDialogs`, and UI-poking helpers belong there. So I'm moving the lookup to `Ui.Member`, the setter to `Ui.SetField` and the method runner to `Ui.Invoke`. Then I'm deleting `Part` from MizanTests and the private copies from CoreQueryTests and BookTests.

I'm not folding everything into MizanTests' existing `Run` and making it the shared runner too. `Run` returns whatever `Invoke` returns and does not unwrap `TargetInvocationException`. BookTests depends on unwrapping: `Assert.Throws(Of DefterException)` around `SignBooks` only passes if the inner exception is rethrown. `Ui.Invoke` has to keep that behaviour, so the `DefterException` arrives with its `ExceptionId` and the `SchematronError` check still applies. `Run` can stay where it is for now. Several callers use its extra arguments and return value, and changing those is a separate step.

The edge cases for `Ui.Member` follow `Part`'s. It tries the property first, then the field, across public and non-public instance members. That matters for designer controls that compile to properties backing `WithEvents` fields, and for plain private fields like `_debitTotal`, `_creditTotal` and `_next`. It is also called on non-form objects: the print document, and the result of `DownloadEBookDocumentsFromCloud`. So it must stay generic over `Object`. ArchiveTests writes `Ui.Member(form, "chkSignWithArchive").Checked = True` without a cast, which relies on late binding. `Member` should therefore return `Object`, as `Part` did. `Ui.SetField` should accept private fields at least; the old helpers bound only NonPublic, and allowing Public as well does no harm.

Every caller has to move over together, or the build breaks. That means the Mizan tests themselves, both CoreQueryTests spots, ArchiveTests' inline setters and `Part` uses, and all of BookTests' `Run` and `SetField` calls. BookTests' `BindingFlags` import may then be unused, which is harmless. Other test files probably also call `MizanTests.Part` and still need a look.

No new test is needed. This is a pure refactor, and the existing tests are the check. The Mizan totals, Excel and print-preview assertions, the empty-range case, the CoreQuery double-click flow, the archive cloud download and the BookTests signing flow should all pass unchanged. In particular, the `Assert.Throws(Of DefterException)` in BookTests pins down that `Ui.Invoke` unwraps the reflection exception.